The booking-type enum AfaWgBuchungsart now names a full disposal Abgang. Abgang is already what the posting code checks for. The tax-balance (Sb) depreciation calculation still tests for a member called Vollabgang. Across the library, disposal, partial-disposal and new-asset booking types are referred to by names that no longer match the enum. As a result the code does not build cleanly, or full disposals are not recognised the same way everywhere. Every calculation path should treat a full disposal under the enum's single name. That way disposals are booked consistently in the commercial and tax calculations and in posting.

In this Sb calculation, full disposals come up in three places, and each one tests against Vollabgang. First, Vollabgang is one of the types kept out of the generic handling branch, alongside Teilabgang, SAfA, AkZuschreibung, Verschmelzung and Spaltung. Second, a full disposal or merger is applied at once when MonateRestnutzung is 0 or the booking falls in the begin month. In that case a dummy entry is built through CreateaDummyVollabgangSb, and its AfaLaufend is reduced by GetPlanAbschreibungenSb from the period start to the booking date. Third, in the per-month loop, a disposal or merger is matched when its Buchungsdatum lies within the month's Start and Ende. Elsewhere, the posting code already compares against AfaWgBuchungsart.Abgang. So the enum's name for a full disposal is Abgang, and these comparisons use a name that does not match it.

I am replacing the references rather than adding Vollabgang back as an alias of Abgang. An alias would keep two names for one value. Any switch that lists both as case labels would then fail to compile, and readers would keep wondering whether the two differ. The conditions themselves stay exactly as they are: the pairing with Verschmelzung, the zero-remaining-life test, the IsBeginnMonat test and the inclusive month bounds. Only the member name changes, so behaviour should be identical to what Vollabgang was meant to select.

The same rename has to happen everywhere the enum is used. That includes the HB calculation paired with GWGSofortAbschreibung, the create and update switches, and the filter code. That filter code also renames AbgangVoll to Abgang and AbgangTeil to Teilabgang, plus a comment that names the type. There is also a switch where Neu becomes AnschaffungOhneAfa. Other uses of the old names probably remain and need a search. Tests should check three things. A begin-month full disposal yields the reduced AfaLaufend. A mid-life disposal is picked up in the right month. An Abgang booking never falls into the generic branch.